Under Mono, pressing Ctrl+Up or Ctrl+Down while the layer list in the poly tool, or the lines list in the line dialog, has focus does nothing. The key goes to the form instead of the list. Reordering items with the keyboard should work on Mono too.

Today reordering is handled only in the lists' KeyDown handlers, checkedListBoxPoly_KeyDown in the tool and cListBoxLines_KeyDown in the dialog. On Mono the key routing sends Ctrl+Up and Ctrl+Down to the form's ProcessDialogKey, so those handlers never fire. Writing a separate reorder path would duplicate logic. Instead, at the top of each form's ProcessDialogKey I check that the list is Focused and that keyData is exactly Control|Up or Control|Down. If so, I forward a new KeyEventArgs to the existing handler and return true so nothing else acts on the key. Other keys and an unfocused list fall through to the current shortcut handling. I am not sure whether Windows would also reach the handler through KeyDown and so handle the key twice; that still needs a look.

The tests for both forms call the KeyDown handler directly, so they no longer exercise the real routing. SendKeys under Mono reaches no window here. The tests should therefore focus the list and call ProcessDialogKey with Ctrl+Up. They should check that the item moves to index 0, that its checked state goes with it, and, for the tool, that the canvas shape order follows.